The workflow activities do not agree on the names they use for document statuses and the database provider. One activity uses `Status.And` and `ProviderType.SqlProvider`, which do not match the shared enums. These activities should use one consistent set of names, so the project builds and each activity records a meaningful status.

This activity sets `Document.Status` to `MIBERA.Workflow.DocumentBase.Status.And` before the try block. Because of that, the status stays changed even when every assignment fails. `And` is an unclear name for a status, and it does not describe what this activity does. The provider check compares `DatabaseConfig.DataBaseType` against `ProviderType.SqlProvider`. Sibling activities spell that same value `SqlServer`, `SQL` or `SqlProvider`. The shared enums are being settled on `SQLServer` for the provider, and on values like `InWorkflow` and `Assigned` for status. Each activity has to use those members, or it will not compile against them.

I use `Status.Assigned` here because this activity assigns the document. The group and position activities use `InWorkflow` instead. I keep the status being set before the try block, and I leave the Sql-only branch unchanged: record plus workflow row, with no transaction log or e-mail. Other activities also need their `Notification` and `Component` references qualified so they resolve. A test should check that `Assigned` is stored and that the `SQLServer` path writes both rows.